The user data wrappers all share one generated SOAP client, and their replies get crossed. If two wrapper instances make the same kind of call at the same time (two sign-ins by email and password, for example), each instance's completion event can fire with the other's result. A wrapper that is called several times also raises its completion event more than once for a single reply. One user can end up seeing another request's user, or a failed login can look like a success. Each wrapper should raise its completed event exactly once per reply, and only for replies to its own calls.

Today each wrapper method in the user data service follows the same pattern. It subscribes its own handler to the matching Completed event on GestionCreationService.ServiceSoapMobile, then fires the generated Async call. Nothing ever unsubscribes. Every call on the same instance therefore adds another copy of the handler. When a reply comes back, the handler runs once per earlier call and raises OnGetUtilisateurByEmailEtMdpCompleted, or its sibling event, repeatedly. The client is shared, so every wrapper instance that has ever made that call is also listening. Each of them picks up every reply and passes it to its own subscribers, whoever asked.

Some calls already pass a user state. SaveUtilisateurAsync, CreationUtilisateurAsync and DeleteUtilisateurAsync send a literal true. The email, Facebook and EnvoiEmail calls pass none. A constant true carries no information about who made the call, so the handlers cannot tell replies apart.

My plan has two parts. First, each Async method removes the handler before adding it. The delegate is built from the same instance method on the same target, so the removal matches an earlier subscription and does nothing on the first call. An instance then has at most one subscription per event. Second, each call passes `this` as the user state, and each Completed handler returns early when `e.UserState` is not `this`. Replies then reach only the wrapper that made the request. If one wrapper has two calls in flight, both replies carry its state and each is handled once, which is what I want.

I considered two other approaches. One is to unsubscribe inside the completed handler. That breaks when two calls from the same wrapper overlap: the first reply removes the handler and the second reply is lost. The other is to give each wrapper its own client. That goes against the shared-service design built around GestionCreationService and would mean opening more channels. The user-state filter fits the generated client's existing overloads and changes no signatures that callers see.

On edge cases, the guard is written as `e != null && e.UserState != this`. A handler invoked with a null argument still falls through to the existing try block instead of returning silently, so its current handling of that case stays the same. Any reply whose user state is null or belongs to another object is ignored by every instance of this wrapper. That is correct, but code elsewhere that calls the client directly without a state will no longer be heard by these wrappers. I'll check for such callers. The same pattern needs to go into the parameter and video wrappers, where GetVideosByUtilisateurIdAsync already unsubscribes first but passes no state. Unit tests that call the Completed handlers directly with a null user state will now be filtered out. They need to pass the wrapper itself as the state.

For tests, the important case is two UtilisateurDataWCF instances sending GetUtilisateurByEmailEtMdpAsync at nearly the same moment with different passwords. Each should receive its own result: the valid user for the correct password, and the unknown-user id of -1 for the wrong one, with a timeout so the test cannot hang. The handler-level wrapper tests should confirm that a reply carrying the wrapper as its user state is passed on, and a reply carrying some other state is not.